Entry keeps two unit-text fields, the multiple unit and the unit, which its program-made constructor fills in and nothing ever reads. Remove this dead state so the class carries only what it uses. The constructor's signature must stay as it is, so existing callers still compile.

Entry holds m_multipleUnit and m_unit. The default constructor sets both to empty strings, and the constructor for program-made values copies its MultipleUnit and Unit arguments into them. As far as I can tell nothing reads these fields, so they are only noise. I still need to search the rest of the class and the project for any property, serializer or data-provider path that touches them before I drop them. If XML serialization or the provider mapped them, removing them would change stored output.

I keep the constructor's signature, parameters included, rather than trimming it. Callers that regroup values or create calculated ones probably pass unit texts, and changing their call sites adds churn for no behavioral gain. The doc comment should say the arguments are accepted but not stored. A test should check that an Entry built through this constructor still carries the statistic value, entry date and period it was given, and that the note is still empty by default.